The Planet class keeps a name field that is assigned from the constructor's name argument but appears to serve no purpose. It clutters the class and suggests planets carry a meaningful name when they do not. The dead state should be gone, with planet behaviour left unchanged.

Right now Planet declares a public string m_name and its constructor copies the name parameter into it. Everything else the constructor stores, such as m_missionTag, m_pos and m_entityEngine, looks like real state. m_name seems to be written once and never used afterwards, which makes it dead data that misleads readers.

I plan to drop the field and its assignment. I am keeping the constructor's name parameter for now, because removing it would force every call site that builds planets to change, and that is a wider edit than this cleanup needs. Since the field is public, I still have to search the whole project for any outside reads of m_name, whether through debug output, lookups by name or serialization, and adjust those first. A build that compiles, plus a planet that still spawns with the correct position, radius and mission tag, is enough to confirm nothing depended on it.